Run-time errors that happen while the refresh lock is held cannot be reported then. Today they are effectively lost or mishandled. They need to be kept and reported once the lock is free, each one handled exactly as if it had been thrown when it occurred.

The controller already defers work under the refresh lock. The method below only records that an update is owed, and ProcessPendingRefresh carries it out later. Errors that surface in that window are not handled the same way. Calling HandleRuntimeError directly while the lock is held would probably re-enter UI or refresh paths that the lock exists to keep out. So I want a small private holder that captures the owning ProjectController and the queued message strings, and reports them afterwards. For each message it rebuilds a GalteZa.DorvetecRuntimeException and passes it to HandleRuntimeError, so the reporting path stays identical to the immediate one.

I keep messages rather than exception objects. That keeps the holder simple, though any stack or extra detail on the original exception is lost, and I accept that. Messages are reported in the order they were queued. Where the reporter is created and invoked still needs wiring next to the pending-refresh handling. A test should queue several errors under the lock and check that each reaches HandleRuntimeError, in order, only after the lock is released.